The typewriter-style message coroutines in EndingScript, GameScript and TutorialScript each copy the message parameter into a redundant local before looping over it. This is clutter repeated in three places. Drop it so each loop reads the parameter directly, with no change to what players see or hear.

In EndingScript's coroutine, after clearing bDoneMessaging and waiting half a second, the code copies p_messageText into a local called actualText. It then loops over that local. For each character it plays the blip, appends the character to p_textToAlter.text and waits 0.035 seconds. The local is never changed, and strings are immutable, so the copy adds nothing. I'll index p_messageText directly, both in the loop bound and when appending. The timing and the one-blip-per-character behaviour stay exactly as they are. The comment about a 20-character message taking about 1.2 seconds still holds.

GameScript and TutorialScript have the same copy in their message loops. I'll make the same edit there and leave their 0.25 blip volume and the restore to 1.0 alone. There is no real edge case, since an empty string still gives zero iterations. If there is a check at all, it should confirm that the full text appears with one blip per character, as it does now.